The pointer handling code for mouse and touch carries small bits of noise that make it harder to read than it should be. Each path declares a local event type that is set to the hover type and never changed, only to be passed straight into the event data it builds. The exit check compares a boolean result against true with an inequality instead of simply negating it. This is part of a wider cleanup of redundant code across the project. The goal is simpler, more direct code, with pointer, hover, exit, down and up behaviour left exactly as it is.

In both the mouse path and the per-touch loop, the code declares `cType` as `EventType.OnPointerHover` and then uses it only once, as the second argument when constructing `evtData`. Nothing reassigns it between the declaration and that use. Where the type has to change, the code does it on the built object (`evtData.eventType = EventType.OnPointerExit`) or builds a fresh `EventData` with `OnPointerDown` and similar types. The local is therefore just a constant under another name. Writing `EventType.OnPointerHover` directly in the constructor call says the same thing more plainly.

The exit condition is written `System.Object.ReferenceEquals (lastData.target, go) != true`. Because `ReferenceEquals` returns a plain `bool`, that is the same as `!ReferenceEquals(...)`. I'll use the negated form in both the mouse and touch branches. I'm keeping `ReferenceEquals` itself rather than switching to `==`. Unity overrides equality for destroyed objects, so `==` could compare differently from a reference check. A cleanup is not the place to change that.

Edge cases are few. `lastData` can be null, but the null guard around the exit check stays where it is. Both `go` and `lastData.target` can be null, and `ReferenceEquals` handles nulls the same way whether it is negated or compared to true. The named `_touchData: touch` argument on the touch path stays as it is. So do the surrounding touch phase checks for `Began`, `Stationary` and `Moved`, and the rule that mouse id 0 and touches use finger id plus 1.

Nothing outside this file depends on these locals, since they are method-scoped. The same kind of tidy-up is happening in other scripts, such as dropping unused locals and redundant casts, but those stand on their own. A test should confirm that moving the pointer from one target to another still sends the exit to the previous target, which needs `lastData.target` to differ from `go`. It should also confirm that staying on the same target sends no exit. Both should be checked for the mouse and for a touch in the `Moved` or `Stationary` phase.